The mobile data provider's filters on data type class, unit and the four flags (archive-only, remote read, remote write, editable) wrap each column in an explicit cast before comparing it with the caller's value. These columns probably already have the same type as the filter values, so the casts are just noise in the expressions handed to the SQLite query helper. The filters should compare the columns directly, with no change in which rows match, so that the query expressions stay simple and easy to translate.

Today the query builder adds one where-lambda per non-null filter argument. For IdDataTypeClass and IdUnit it calls Contains with the column cast to int. For IsArchiveOnly, IsRemoteRead, IsRemoteWrite and IsEditable it casts the column to bool and compares it with the filter's Value. The comment above the flag filters even states that the column is cast to bool. My understanding is that ID_DATA_TYPE_CLASS and ID_UNIT are probably already int and the IS_* columns probably already bool, so each cast only adds a Convert node to the expression tree the sqliteHelper has to walk. At best that node does nothing. At worst it makes translation to SQL harder or less predictable.

I will drop those casts and compare the columns as they are, and I will shorten the comment so it no longer mentions a cast. I will leave the casts on ID_DESCR (to Int64), ID_REFERENCE_TYPE and ID_DATA_TYPE_FORMAT alone. Those columns probably differ in type or nullability from their filter collections, so removing those casts would likely not compile or could change behaviour. I will not try to clean them up in the same pass without checking the entity. The compiler settles only part of the question: if any column I am touching turns out to be nullable, Contains on the int collection will not build, but the flag comparison will still build as a lifted one. I need to confirm the entity's property types before relying on this.

A test should run the query with each flag set to true and to false, and with IdDataTypeClass and IdUnit lists. It should check that the rows returned are exactly those returned before. It should also check that leaving a filter null still matches both values, and that customWhereClause and topCount still combine correctly with these filters.